In the story scene "VictoriaStory", where no shift runs and the hero walks freely, tapping the floor beyond the back room door does nothing, because nothing there can be tapped. The hero should walk there through the door, and the camera should switch to the back room, as it does in the store.

Today the store dressing builds the back room door with a CameraSwitchTrigger. It is bound to a CinemachineVirtualCamera on the backroom camera, and its SwitchObject is the hero. Nothing on the far side of that door can be hit by a tap, so in free walk there is no target that would lead the hero through the door. The story scene now comes from the same builder and is reached from its own map location, so it shares this dressing. I'll add a "BackroomFloor" part at (-7, 0, 7.8) with a thin BoxCollider, 3 by 3 across and 0.1 high, centred 0.05 below the part's origin so its top face sits at floor height. I'm adding a collider rather than changing how taps are handled. I assume the free-walk tap handling routes the hero through the door because the path runs that way, but I still need to check that it paths to hit points and not only to named targets. The header comment should mention the floor.

The floor also exists in the store scene. I need to make sure it doesn't interfere with shift taps there.

A test should start VictoriaStory and wait for the FreeWalk state. It should assert that there is no StartShiftButton, then tap BackroomFloor. It should check three things: that the hero ends within 0.1 of the floor's position, that SoloCamera is BackroomCamera, and that the main camera sits at the backroom camera's position. It should then reset SoloCamera so later tests are not affected.